The property-value classes, starting with the date/time value and the enum, day-pattern, rate-table, changeover-matrix and table-reference values, reach their definition and raw text through base-class members with unclear names (`BU()` and `ejP`). Nobody reading `this.BU().RequiredValue` or `return base.ejP` can tell what is being asked for without opening the base class. This makes these classes hard to review and easy to misuse when writing new ones. I want both members under names that say what they are, used the same way across every subclass. Behaviour must stay exactly as it is.

In the date/time value class, `BU()` is how every method gets the property's definition. `HasTimeValue`, the `StringValue` getter and `CompileValue` read `RequiredValue` from it. `StringValue` checks `IsKeyColumn()` on it. `ImportFormat`, `FormatSimple` and the key-column path cast it to `DateTimePropertyDefinition`. `GetGridItemProperties` pulls `Name`, category, display name and description from it. `ejP` is the text as the user entered it. `StringValue` falls back to it when there is no usable time. The import path in `SetStringValue` writes it, either as the parsed time in "O" format or as "CantImport(" + value + ")". The default check compares it against the simple format. The grid editor reads and writes it through `GetEditText` and `SetEditText`.

Nothing is broken in behaviour. The cost is readability: the two most-used base members have names that say nothing. I could add private, well-named wrappers in each subclass, which would keep the change local. But that leaves the opaque names in the base class and makes every subclass carry its own copy of the same helpers. Renaming at the base, to `GetDefinition()` and `RawValue`, and updating every caller gives one vocabulary everywhere. That means the Storage, LogExpressions, Experimentation and Tables value classes all change together. In the Tables reference value, the grid item and the required check can read a `PropertyDefinition` member instead. I still need to confirm that it returns the same object `BU()` did.

I keep the scope narrow on purpose. `ejL` and the `o(...)` call in `CompileValue` also have unclear names, but I leave them for a separate pass. Mixing more renames in would make the review harder and raise the chance of hitting the wrong member. Each `BU()` becomes `GetDefinition()`, except in the Tables reference value where it becomes `PropertyDefinition`, and each `ejP` becomes `RawValue`, whether accessed through `this.` or `base.`, and nothing else changes.

The risk in a rename like this is silently changing what gets called. `RawValue` must refer to the same storage `ejP` did, with the same getter and setter behaviour. Subclasses write `base.ejP = value` in their `StringValue` setters. The changeover-matrix class also uses it to reset to `NullString` when given a new definition. A new property that added validation, or a virtual dispatch back into `StringValue`, would change those paths or recurse. `GetDefinition()` must return exactly what `BU()` returned, including null. `StringValue` still guards with a null check before `IsKeyColumn()`, and the casts to `DateTimePropertyDefinition` still assume the right type.

I also need to find every other caller in the project, including classes not listed here. I must check that nothing external, such as reflection or serialization, binds to the old names by string. If anything might, I would keep an obsolete forwarding member for a while rather than break it.

A test should pin down that behaviour is the same. For the date/time value, it should check three things:
- A required property with empty text compiles to the `ErrorPropertyValueIsRequired` message.
- An unparseable import is stored as "CantImport(" + value + ")".
- A parseable import is stored in "O" format.

For a key column, `StringValue` should return the definition's `FormatDateTime` output. With no usable time, it should return the raw text unchanged. The grid item's value should equal the raw text, and editing through the grid should round-trip it. For one of the name-resolving classes, `StringValue` should return the resolved name when one exists and the raw text otherwise.